Each editor font creates a native GDI font handle from its managed font, but disposing the font only releases the managed font, so the native handle leaks. On Windows, repeatedly creating and disposing editor fonts exhausts GDI objects. Disposal should free the native handle too, without breaking Mono.

The DrawingEditorFont constructor builds myFont and then calls myFont.ToHfont() to fill Hfont. On Windows that returns a fresh GDI object owned by the caller. Dispose only calls myFont.Dispose(), and the comment even admits that only the managed font is released. So every font instance leaks one GDI handle. Font zoom or settings changes that recreate fonts probably make this add up over a session. The fix is for Dispose to delete Hfont through Win32Declarations.DeleteObject from JetBrains.Interop.WinApi, then clear the field.

The catch is Mono. There, ToHfont probably hands back the font's own internal handle, which goes away with the font, so calling DeleteObject on it would be wrong or would fail. I gate the delete on Environment.OSVersion.Platform being Win32NT and on Hfont being nonzero. I set Hfont to IntPtr.Zero whatever the platform, so a second Dispose is harmless. I also update the constructor comment to match. A test should check that on Windows the process's GDI object count stays flat across many create/dispose cycles, and that calling Dispose twice does not throw.